When a weapon hits this object, the response to unblocked hits seems to be decided before the block check has run. Hits that should be blocked may still trigger the reaction, and the hit position may not be set when it is needed. Blocking must be settled first.

The component registers onWeaponHitEventHandler for WeaponHit twice: once at EPriority.Modifier and once at EPriority.Condition. Inside the handler, the branch that blocks hits aimed at this target and records the hit position runs when args.Priority is Condition. The other pass, which reacts to hits left unblocked, therefore runs at Modifier. The dispatcher probably runs Modifier handlers before Condition ones. If so, the reaction runs before the blocking pass has marked the event, so it treats every hit as unblocked.

The fix is to swap which pass does which job. The blocking and hit-position work moves to the Modifier branch, and the reaction runs in the Condition pass. I keep both registrations unchanged and only change the priority the handler checks. The comment in OnEnable has to be updated to match. A test should send a blocked hit and check that no unblocked-hit reaction fires. It should also check that an unblocked hit still gets its reaction and its hit position.